Actions that change data, such as enabling or disabling a user and removing a permission from a user, currently act on a plain GET, so merely following the link alters records. They should only take effect when posted from the page together with that page's token. The user tests still use plain GETs and need to follow the new behaviour so they keep verifying the real flow.

Right now the user tests call site.Get on the ChangeStatusAjax and DeletePermisionByUserAjax URLs and expect "HasError":false in the JSON. Once those actions accept only a POST carrying the anti-forgery token from the page that rendered the link, those GETs will change nothing and the assertions will fail. That is also the case for the other controllers' tests (Permission, Group, UserType, Entity, Country and the place controllers), which move to the same pattern. So each call here needs to load the page the button lives on, take its token, and post to the action URL. For status changes that page is /Core/Users/Index. For the permission delete it is /Core/Users/Permission?Id= plus the user id, and the delete URL still comes from the regex over that page's HTML.

I would rather not turn validation off in tests or hard-code a token. Posting through the page keeps the tests exercising what a browser actually does. The later checks stay as they are: the Index row flips between valor=true and valor=false, and the role row disappears while the group row remains. Those checks now show that the POST took effect. Other tests already confirm that a bare GET leaves records untouched, so these only need to cover the successful POST.